The screen-centre and draw code is cluttered with casts that do nothing, such as `(short)` on values that are probably already short and `(double)` around `Math.Sin` results. They add noise and hide the conversions that matter. Remove them without changing any drawn position or behaviour.

In the encounter update, the evasion wobble sets `bridgeDrawOffsetX` from `ProgramState.midScreenX` plus `Math.Sin(...) * 5`, and it wraps that product in `(double)`. `Math.Sin` already returns a double, so that cast is dead. The outer `(short)` still matters, because short plus double gives a double, and it stays. In the reset branch, `midScreenX` and `midScreenY` are cast to `(short)` before going into the bridge offsets. The `(short)` on the wobble line suggests those offsets are short. If the midScreen fields are short too, as the other call sites suggest, the casts are redundant. I should confirm those declared types before dropping them, or the build breaks.

The same cleanup runs through the other drawing files. There, literal colour arguments to `DrawCharacter`, `DrawLine` and `DrawCircle` carry needless `(short)`. So do the `system.type` and `cs.type` keys passed to `CENTRE_CHARACTERS.TryGetValue`. For each one I need to check that the parameter or key type already accepts the value without the cast, so overload resolution and behaviour stay the same. A clean compile plus an unchanged bridge wobble and screen-centre reset is what to check. Nothing numeric changes.